In the leaderboard entry's score-label shrinking code, a local called `width` actually holds a unitless scale ratio, which misleads anyone reading it. It should be renamed to say what it holds, with no change in behaviour. This matches a similar naming cleanup in the leaderboard sorting code.

When the rendered score text is wider than `maxTextWidth`, the entry computes `maxTextWidth / textWidth`, multiplies it by 0.9 to allow some bleed, and multiplies `scoreLabel.characterSize` by the result. It then clamps that to between 0 and 1 and applies it to both `scoreLabel` and `scoreLabelShadow`. The variable holding the ratio is named `width`, yet it is a dimensionless multiplier rather than a width. Right beside `textWidth` and `maxTextWidth`, which really are widths, that reads wrongly. I'm renaming it to `factor` so the arithmetic explains itself.

This is a pure rename. The division, the 0.9 bleed, the clamp range and the else branch all stay exactly as they are. No behaviour changes, so there are no new edge cases. A quick check that oversized scores still shrink the label and its shadow to the same size is enough. The rename of `wizardCat` to `displacedFriend` in the leaderboard sort is the same kind of cleanup.